The start-workout service and the other console services still read the club-unit flag through the old `IsClub` property, and some still use the old console types. Move them onto the Shire console API so they build again, keeping today's behaviour.

The start-workout handler ignores a button press while the screensaver is visible. The exception is a club unit, where the press still starts a workout. It decides this from `currentConsoleService.Console.ConsoleInfo.IsClub`, and it reads `Console`, not `ActiveConsole`. With the console types now coming from Shire, that check has to use `IsClubUnit`. The flag is probably exposed through something in `Shire.Core.Extensions`, so I import that namespace here, as the sibling services do. I keep reading `Console` and keep the negation exactly as it is, so non-club units still return early with the same trace message.

The same rename is needed in `IsBuiltinClub` and `IsCurrentConsoleClub` in `CurrentConsoleService`. The `StateChange` overrides and the `MetricStatsToActivityLog.FromConsole` callers also move to the new signatures. A test should pin down two cases while the screensaver is showing: a non-club console starts no workout, and a club console does start one.